Three problems in the moisture reader handling need fixing. Deleting a moisture reader removes its row from the list, but the reader probably stays registered, because it is looked up by the wrong key. On PCs with a non-English regional setting, serial-port results like "12.5" are misread or fail to parse, while the socket path already parses them culture-independently. And when a reader answers with a different sample ID than requested, the row still says "Prediction Complete" and the old values stay in place, so stale readings can be recorded as new ones.

When a reader is deleted, the loop over lvwMoistureReaders compares each item's MoistureReaderReader.RefID with s and removes the list row. It then calls m_MoistureReadersReader.Remove(s), passing the same value it matched against RefID. That collection is probably keyed by the reader's Name, so the call likely removes nothing, and the reader object stays alive and may keep being polled. The fix is to remove by the Name of the MoistureReaderReader held in the item's Tag. I still need to confirm that the collection's key really is Name everywhere it is filled.

The serial path reads a reply of exactly 15 comma-separated fields and turns fields 3, 4 and 5 into moisture, test weight and temperature with plain Convert.ToDecimal. The existing comment says so directly: it uses the current culture, unlike the invariant parse on the socket path. Under a culture that uses a comma as the decimal separator, a value like "12.5" is misread or throws. I could make the whole thread run under the invariant culture, but passing CultureInfo.InvariantCulture at each call matches what the socket path already does and affects nothing else. The ID-echo path's own Convert.ToDecimal calls for fields 3, 4 and 5 also take no culture today, so they get the same argument. The comment above the serial parse has to change to say it now matches the socket path. CultureInfo needs System.Globalization, which the file probably already imports; I still need to check.

The real behaviour bug is in the ID-echo branch. The values are taken only when array[0] equals ID, but UpdateList(m.Name, 1, "Prediction Complete") runs after the if no matter what. On a mismatch, the stabileMoistureReader keeps the values from the previous sample while the row claims success, and downstream code could save stale readings against the current load. I am moving the "Prediction Complete" update inside the match branch. I am also adding an else branch that clears MoistureID and ProductName to empty strings, sets the three numeric fields to -123.123m, and reports "Invalid Results".

I use a sentinel rather than null or zero because the numeric properties appear to be plain decimals, and zero is a believable reading. -123.123 cannot be a real moisture, weight or temperature reading. I deliberately skip CelsiusToFahrenheit in the invalid branch so the sentinel stays exact in temperature too. Whatever consumes these values should recognise the sentinel, or at least the empty MoistureID, and I need to look at those consumers. The DUMP command and the "Dumping" status still follow in both cases, so the reader is cleared either way.

Tests should cover four things. Deleting a reader must also remove it from m_MoistureReadersReader. Parsing "12.5" under a culture such as de-DE must give 12.5 on both paths. A reply whose first field matches ID must set the values, convert the temperature, and show "Prediction Complete". A reply whose first field does not match must set empty strings and the -123.123 sentinels and show "Invalid Results", never the success text.